Analytics platform adapters are set up in a confusing, duplicated way: each one receives its controller through the constructor and again through a property, and startup is split between an async step, an "is inited" flag and a separate sync init. Adapters should start from one async call, taking the controller from the constructor only.

Right now the loader invokes each adapter's constructor with `this`, then assigns `platformController` on the result anyway, in case the constructor ignored its argument. It then awaits `InitAsync`, and only if `isInited` is set does it call `Init()`. Either way the platform goes into `platforms`. The interface is being cut down to a single `Task<bool> InitAsync()`, with the controller taken in the constructor. So `platformController`, `isInited` and `Init()` no longer exist and the loader must stop touching them.

The edge case is an adapter whose constructor drops the controller: with no property backfill it would have none. Every adapter probably needs checking so it keeps the argument and moves its old `Init` work into `InitAsync`. I keep the current behaviour of adding a platform even when `InitAsync` returns false, and note that in a comment. A test should check that each platform is constructed with the controller, that `InitAsync` runs once, in sequence, and that a platform returning false is still listed.